The form class does not compile: several settings fields, such as the first-row-has-column-names flags, remove characters, delimiters, backup and delete options, are declared both in the form's main field list and again in other partial files. It must build so the form can be started and tested.

FrmLanrevio is split across several partial files. The main file already declares fields like Shipment_First_row_contains_column_names, ShipmentRemoveChar, PackagesRemoveChar and ShipmentDelimited in its Dim lines, several with initial values ("NO" or an empty string). The settings-loading, row-dispatch and timer partials declare the same names again, so the compiler reports them as already declared. I keep the declarations in the main file and delete the repeats from the other partials. A class-level Dim is private, so nothing changes in visibility, and the initial "NO" and "" values are kept, so an unloaded setting still starts from those. Removing the main declarations instead would lose those initializers.

The doc comment on the removed settings fields says they hold uppercased YES or NO, and that an empty setting loads as NO. That is still true, so it moves onto the surviving declaration. I still need to check that every name removed from the partials, such as PackagesDelimited, PackagesFile_Name_and_Extention and InvoiceIsFieldMapped, is probably still declared once somewhere. A test should start the form from a prepared settings file and confirm the configured input and output folders appear. A second test should confirm that a missing source folder gives "Error # 8, directory" and hides the form.